The merge/split/compress screen's view model no longer builds against the current application services. The PDF, file-dialog and notification services have been reshaped, and their member names have changed. The compression-level enum has also changed. This view model still uses the old type, the old method names and an old default value, so the screen can't be constructed or used. Other tool screens are being brought in line at the same time. This one needs the same treatment. Merging, splitting, compressing, page-count summaries and the free-tier page warning should all behave as they do today.

Right now `MergeViewModel` takes a `FeatureGate` in its constructor and keeps it in `_pdfService`. It calls `GetInfo(path)` on it to read page counts and readable sizes. It also imports a namespace named `a`, which is unclear, alongside the toolkit ones. For feedback it calls `Warning`, `Error` and `Success` on `NotificationService`. To choose a save location it calls `PickSaveLocation` on `FileDialogService`. It defaults `_compressLevel` to `CompressionLevel.Recommended`. None of these line up with the current service surface anymore. The PDF operations are now reached through `IPdfService` in `App.Invoices`. Info lookup is `GetFileInfo`, the save dialog is `SavePdfFile`, and the toast methods are prefixed with `Show`.

I'm treating this as a rename-and-retype pass, not a redesign. The command bodies are already correct: count checks, suggested names, the busy flag, recording recent files and the success message. I'll keep every branch where it is and only swap the member each line calls. That keeps the change easy to review, and it mirrors what the metadata, archive and diff view models are getting. Those move from `FeatureGate` to `IPdfService` and from `NotifyWarning`/`NotifyError` to `ShowWarning`/`ShowError`. They also move from `PickPdf`/`SavePdf` to `PickPdfFile`/`SavePdfFile`. I could wrap the new service behind the old names, but that would leave two vocabularies in the code, so I won't.

Two swaps aren't purely mechanical. First, the success toasts after merge, split and compress go to `ShowInfo`, because I'm not relying on a success-styled method on the reshaped notifier. So the completion message may look like an info toast, not a success toast. That is a visible difference worth stating. Second, `CompressionLevel.Recommended` becomes `CompressionLevel.Balanced`. I'm assuming `Balanced` is the middle setting that took over the "recommended" role. I should check the enum definition so the default doesn't quietly become a lighter or heavier compression.

The edge cases the commands already guard should survive unchanged. Merge warns with `Merge.NoFile` on an empty queue and `Merge.NeedTwo` when fewer than two files are queued. A cancelled save dialog returns an empty or whitespace path and exits before `IsBusy` is set. That relies on `SavePdfFile` returning empty or null on cancel, not throwing an exception. `IsNullOrWhiteSpace` covers both empty and null, but I should still confirm the behaviour. Split still warns with `Merge.NoFile` when either the input path or the output directory is blank. The page summary still catches exceptions from the info lookup. The free-tier warning keeps its comparison and its early return; only the method names of its info lookup and its toast change.

Beyond this file, whatever registers `MergeViewModel` for dependency injection must be able to supply an `IPdfService`. `FeatureLockViewModel`'s constructor probably changes the same way, since `ArchiveViewModel` and `DiffViewModel` now pass an `IPdfService` into it. Any XAML or bindings that rely on the compression-level names, such as a picker listing `Recommended`, probably need a look too. So does anything else that still calls `PickSaveLocation` or the old toast methods.

For tests, I'd build the view model with a fake `IPdfService`, file-dialog stub and notifier. Merge with zero files should raise one warning and no save-dialog call. Merge with one file should raise the need-two warning. When the dialog returns empty, no PDF call should happen and `IsBusy` should stay false. A failed result should produce one error toast with the `Err.Title` caption. A successful merge should record every input in recent files and produce one info toast. I'd also assert that a fresh instance defaults to `CompressionLevel.Balanced`.